The BigFix web request helper hard-codes its HTTP media type strings and the Content-Disposition format inline: "application/xml" for the Accept and content types, "application/octet-stream" for file uploads, and the attachment filename pattern. The other publisher plugins are moving these literals into shared named constants, and BigFix should follow the same convention. That way each value is defined once and a typo in one call site cannot make requests differ. Request behaviour must stay exactly the same. A small tidy-up of the credential helper belongs in the same pass.

Right now the BigFix helper repeats "application/xml" three times. It is passed to CreateNewWebRequest as the accepted type in both the XML call and the file upload path, and it is set again as request.ContentType when xmlData is non-empty. The upload path also sets ContentType to "application/octet-stream" and builds the Content-Disposition header with string.Format over the literal pattern attachment; filename="{0}", filling in Path.GetFileName(filePath). Nothing about these values is wrong. The problem is that they are scattered literals, while the Tanium and WorkspaceOne helpers are switching to Constants.UriConstants entries for the same kind of strings.

I'll point each literal at Constants.UriConstants. I'll use TypeApplicationXml for the XML type, TypeApplicationStream for the octet-stream type, and TypeAttachment for the disposition pattern. The names differ from the AcceptType* names the other plugins use, and that is acceptable as long as the BigFix constants class defines them. I still need to check that class. The values have to be byte-for-byte identical to today's literals. TypeAttachment must keep the single {0} placeholder and the escaped quotes around the filename, or string.Format will throw or the server will read the wrong stored file name. I won't touch the process-wide certificate callback, the UTF-8 ContentLength calculation or PrepareLargeFileRequest.

In the credentials helper, the temporary variable before returning a NetworkCredential is pointless, so I'll return it directly. The DefaultCredentials fallback stays as it is. A test should pin down that the outgoing request still carries application/xml for the accept and content types and application/octet-stream for uploads. It should also check that Content-Disposition for a path like C:\pkg\a b.exe comes out as attachment; filename="a b.exe", and that an empty username or password still falls back to default credentials.